Shutting down the UI thread at the end of this end-to-end test is unreliable. The thread that runs the loader is kept alive afterwards so the program's windows keep getting their messages, but ending it depends on a control that the thread itself creates. If the test ends before that control exists, the loop never stops and keeps taking X events that later tests wait for. The test should be able to stop that thread at any moment. The test files also each carry their own copies of the same helper classes, which should be shared.

Right now the UI thread runs `Application.Run(new Loader(controller))`. Once that returns, it creates a `keeper` control, calls `CreateControl`, sets `done` and enters a bare `Application.Run()`. The `finally` block stops it with `keeper?.BeginInvoke((MethodInvoker)Application.ExitThread)` and then `ui?.Join(10000)`. The weak point is that `keeper` is assigned on the UI thread and read on the test thread. If the test fails or times out before the loader returns, `keeper` is still null, the null-conditional quietly does nothing, and the join waits its full time. The loop then keeps running as a background thread and keeps pulling X events.

Patching this by guarding or waiting on `keeper` would still make shutdown depend on the order the two threads run in. A better fit is a `ManualResetEventSlim stop` owned by the test thread. After the loader, the UI thread loops on `Application.DoEvents()` with a `Thread.Sleep(10)` until `stop.IsSet`, and the `finally` block only calls `stop.Set()`. That works whenever it happens. If `stop` is set before the UI thread reaches the loop, the loop is skipped. If it is set during the loop, the thread leaves within roughly one sleep plus one `DoEvents` pass. The cost is polling instead of a blocking message loop, which is fine in a test. Messages still get pumped, so any windows the loader left open keep being serviced until the test ends. `keeper` goes away entirely, and `pump` stays as it is.

Alongside that, this file's private `Given<T>` and `ConfigLang` copies go. Several test files each define their own `ConfiguratorControl.ILang` implementation. I'll make the one in `ConfigurationTests` `internal` and point all of them at `ConfigurationTests.Lang`. `Given<T>` moves to the namespace level next to `ControllerTests`, so the existing `Given` uses here should resolve to that shared type. One thing to check: the copies return different button texts. This file used empty strings, while the shared `Lang` returns real texts such as "Reset all". Any test that finds a configurator button by its caption probably needs a look.

For testing, the end-to-end test should still pass, and the UI thread should finish within the join limit after `stop.Set()`. The case that matters most is a failure before the loader returns. Shutdown should still end the thread then, so the tests that run after it get their X events.